Several identifiers in the client app's installation code are misspelled, and the errors have spread across files. The application-args record has a "SilentNamePreffix" parameter, the download request uses "NamePreffix", the installers cleaner exposes "RegisterForClearup", and there are locals named "exctracted" and "internallArgs". The scheduler's notification helpers say "Outated" instead of "Outdated". These names make the code harder to search and read, and they invite new misspellings to match. Please correct the spellings consistently wherever they are declared and used, with no change to behaviour.

InstallationManager keeps a whitelist dictionary that maps app names such as RustDesk, SumatraPDF, PotPlayer and Dashboard to an ApplicationArgs record. Each entry is built with named arguments, and one of them is SilentNamePreffix. TryGetNamePreffix reads that value, or UiNamePrefix, depending on whether the install is silent, and passes the result into the download request's NamePreffix property. The installer path names its unpack result "exctracted". The process-launch code calls the whitelist entry "internallArgs", which says little beyond "some args". Cleanup goes through installersCleaner.RegisterForClearup. All of these are plain misspellings. Nothing about how they behave is wrong.

I want a pure rename. The ApplicationArgs record's parameter becomes SilentNamePrefix, so it finally matches its sibling UiNamePrefix. Every named-argument call in the whitelist initializer has to follow. The private helper becomes TryGetNamePrefix. The local "exctracted" becomes "extracted". For "internallArgs" I am not just fixing the spelling to "internalArgs". I am renaming it to applicationArgs, because that matches its type and describes what it holds. The scheduler handler's two notification methods become ShowOutdatedAppsWncNotificationAsync and ShowOutdatedAppsNotificationAsync, and their call sites change with them.

Some of these names reach into other types. NamePreffix is a property on the download request object passed to applicationDownloader.GetAppNameAsync. RegisterForClearup is a member of whatever installersCleaner implements. Renaming those means editing their declarations, any interfaces, every other caller, and any mocks or test setups that name them. I still need to search the whole solution for "Preffix", "Clearup" and "Outated" to catch stragglers. I also need to check for uses through reflection, string-based binding or serialization. If the request type is ever serialized, the property name could appear in stored data or logs. Then a rename would quietly break round-tripping, and I would have to keep the old name on the wire. I don't expect that here, but I have to confirm it rather than assume.

An IDE rename could do all of this automatically. I'm still making each rename deliberately, because one of them deserves a better name than a one-letter fix. A blanket find-and-replace on "Preffix" across text is risky too. It could hit comments, resource strings or user-visible text where a change is unwanted. Because this is a C# record, the positional parameter name also becomes the property name and the deconstruction name. Any positional deconstruction still works, but named arguments and property access elsewhere must be updated.

Nothing else should change. The whitelist keeps its delays and attempt counts: RustDesk 60 and 1, SumatraPDF 60 and 2, PotPlayer 0 and 1, Dashboard 90 and 1. SumatraPDF keeps "-install" as its UI prefix, and the shell and cmd flags keep their values. The wait loop reads applicationArgs.Delay and MaxAttempts exactly as it read the old local. The null-conditional UseShell and UseCmd lookups keep their false fallback when an app is not whitelisted. The unpacked-installer validation and its exception message stay as they are.

For tests, compiling the solution is the main check. A missed rename is a build error, not a runtime one. Beyond that, a test should pin TryGetNamePrefix down: a silent install of SumatraPDF returns an empty prefix, a UI install returns "-install", and an unknown app returns an empty string. Another test should confirm that when keep-installers is off, the renamed cleanup method receives the app name and the installer file list.